When the mouse is cleared, the panel still treats the top band as being under the cursor. This happens because the Y of 0 that MouseClear sends falls on that band's top edge. A cleared mouse should be under no band, so nothing stays picked after the cursor leaves.

GetGroupAt walks Rectlist and returns i + 1 for the first band where Y >= Band.Top and Y <= Band.Bottom. Both edges are inclusive. The band drawn at the top probably starts at 0, so the Y of 0 that MouseClear passes matches it and comes back as 1 instead of 0. With both edges inclusive, a Y on an edge shared by two neighbouring bands also matches both, and the answer then depends only on list order. I could make MouseClear send a negative Y or special-case 0 in the callers. I would rather make each band exclude its top edge. That keeps callers unchanged and also gives a shared edge to exactly one band, the one whose Bottom it is.

The cost is that a band's topmost row, if it is not shared with a band above, now maps to no band. That is one pixel row, and I accept it. I will update the summary to say the top edge is excluded and that Y 0 is under no band. Tests should check three things: Y 0 returns 0, a Y just inside the top band returns 1, and a Y on a shared edge returns the upper band. Callers that read 0 as "none" probably need a brief look.